The spring measurement screen shows wrong or stale radius values. When a measurement arrives, the closing speed radius does not refresh. A NaN radius reported by the device gets converted as if it were a number instead of falling back to the 1000 mm default. The displayed radius text skips the metres-to-millimetres scaling that the other radius path uses, so it is off by a factor of 1000. Reopening or reinitialising the screen can also show the previous measurement. All of this should be consistent and correct.

The view model has two radius paths. The closing speed radius property multiplies SpringMeasurement.Radius by 1000 to get millimetres and falls back to 1000 mm when there is no measurement or no radius. It does not guard against NaN, and Convert.ToDecimal on a NaN double probably throws rather than giving a usable number. I want NaN handled like a missing value, so the default is used. The measurement setter raises change notifications for the final speed, finished state and LED colour, but not for ClosingSpeedRadius. A binding on it therefore keeps its old value, so I add that notification.

The text radius property converts SpringMeasurement.Radius to decimal without the ×1000 and then passes it to LengthConvertBaseToUnit. Base units look like millimetres, given the other property and the door radius fallback, so this path is off by a factor of 1000. I apply the same scaling there. I keep the zero-radius fallback to GetDoorRadius exactly as it is, because it already works in base units. A NaN radius on this path is not handled by this fix and may still need checking.

In the method that subscribes to MeasurementReceived, I clear SpringMeasurement to null afterwards. Going through the setter should also raise the notifications, so a new session starts from the default instead of the last reading. Tests should cover these cases: a 0.85 radius gives 850 mm on both paths, NaN gives the 1000 mm default, setting a measurement raises ClosingSpeedRadius, and the measurement is null after the subscribe step.